This file imports namespaces it does not need, including MvvmLight, the service locator and several app namespaces. Unresolvable or unneeded imports stop the project from building cleanly against its current references, which blocks the new test project. The file should compile with only the imports it uses.

The file imports a number of namespaces it never uses: talnenia.SDK.Flag, Microsoft.Practices.ServiceLocation, GalaSoft.MvvmLight, ABController.WPFControl.ShadowStyle, PrivacyGuardian_sdk, and the app's own Command, UserControls, Helpers.VPNOperation, VPNUpdateService and ModelHelper.HTTPServer namespaces. Some of these probably point at packages or folders the project no longer carries. MvvmLight in particular is going away, since the dashboard now raises PropertyChanged itself. A dead using that does not resolve is a compile error. I could restore those references, but that would keep dependencies alive just for imports nobody reads. I would rather prune the imports.

The risk is an import that does more than it appears to: an extension method or a type that resolves only through one of these namespaces. After pruning I need to rebuild and confirm that every identifier still binds, and that the ConfigKey alias still resolves unambiguously. The proof is that the solution, including the tests that reference welsaTra, builds.